In the channel numbers editor, a blank row in the numbered list still shows its position number, such as "03". Blank rows should show nothing except the " <" mark when selected, so empty slots are not mistaken for real channels. Rows holding a channel keep "NN Name".

Right now ChannelDisplay.Update always starts the line with the two-digit sibling index when the row sits under numberedChannelsList.Content, whether or not it has a channel. It then appends the name and labels only when channel is non-null. As a result, an empty numbered slot renders as "03", and TrimEnd strips the trailing space. I want the index prefix only when there is a channel. The simplest way is to start from an empty string and build the prefix inside the channel != null branch. Once the prefix is gone for blank rows, the trailing space no longer needs trimming, so I drop TrimEnd.

A selected blank row then reads " <". A channel row reads "04 A <" or "U1 <" in the unlisted list. Without the trim, a channel with empty labels keeps the name as-is, which is probably fine, though the label strings' leading or trailing spacing still needs a look.

Tests that clicked rows by bare numbers like "click 01" or "click 03" must now click "01 News" or "04 A". Blank rows can no longer be addressed by number. The selection test should click channel rows before the sync deletes them, and should pin down that exactly one row is selected and that clicking it again deselects it.